File output fails in two places when configuration is partial or storage is non-local. Creating the default file output writer crashes when no cluster configuration is present, even though initialization tolerates that. Creating a subdirectory ignores the storage backend's path separators and throws when no output path is set. Both cases should work.

The factory that builds a default FileOutputWriter reads AppSettingsConfig.ClusterConfiguration.FileOutput.Directory directly, so a missing ClusterConfiguration throws a null reference. Initialize already tolerates that case. The existing `directory != null` check downstream already skips OverwriteFilePath, so a null-conditional on ClusterConfiguration is enough. I'm leaving FileOutput itself unconditioned, matching what Initialize probably assumes, though that still needs a look.

The directory-creation method calls System.IO Path.Combine with FileOutputPath. That applies local separators instead of the file manager's (wrong for cloud backends) and throws when FileOutputPath is null. I'll route it through the existing CombineWithBase helper so the backend's combine logic is used. An empty base should then yield just the relative path. I should confirm CombineWithBase handles a null base the same way. Tests should cover a factory call with no ClusterConfiguration, a cloud-style separator in the created path, and an empty base creating the relative path itself.